There is no single way to ask which unit a TimeFrame belongs to (minutes, hours, days), and weekly and monthly frames cannot be told apart because both fall under a catch-all large group. Callers need each time frame classified, with week and month distinguished.

TimeFrameType currently has a minutes group, an hours group, a days group and LargeTimeFrame, which covers weeks, months and years together. Nothing maps a TimeFrame to one of these groups, so any code that needs to tell a weekly chart from a monthly one has nothing to go on. I will give the enum distinct Week and Month values (4 and 5), keep LargeTimeFrame for anything larger, and add a Minute alias of MinutesTimeFrame. Next to ToShortName I will add a GetTimeFrameType extension that relies on the existing ToMinutes.

Weekly and Monthly have to be checked by identity before any minute arithmetic. A month has no fixed length in minutes, so a threshold on ToMinutes could not separate the two reliably. For the remaining frames, under 60 minutes is MinutesTimeFrame, under 24 times 60 is HoursTimeFrame, and everything else is DaysTimeFrame. As written, this method never returns LargeTimeFrame. Callers that still test for LargeTimeFrame probably need a look. Tests should cover Weekly giving Week, Monthly giving Month, and the boundaries at exactly 60 and 1440 minutes.